Two Peltevan messages decoded from the same port, number, model and identical payload bytes are not treated as equal, so they land as separate entries in a set or dictionary. Equal messages of the same kind, whether base, thermocouple or RTD, should compare equal and collapse to one entry, so that duplicate frames can be deduplicated by value.

As far as I can tell, BasePeltevanMessage and its thermal subclasses TCPeltevanMessage and RTDPeltevanMessage fall back to reference equality. Two instances built from the same arguments are therefore distinct to a HashSet. Even if equality looked at the fields, the payload is a List<byte>, and a list compares by reference. Copies made with ToList() would still differ. So I need Equals and GetHashCode that compare the port name, the numeric argument, the model ID and the payload contents element by element. The hash has to come from the same values, including the bytes.

The exact runtime type must be part of equality. A TC message and an RTD message with matching fields and bytes should not be equal, and neither should a base message and a subclass. Any fields the subclasses decode from the payload follow from the bytes, so comparing the bytes is probably enough, but I still need to check that. The test builds each kind twice from separate list copies and expects a set of three entries.